Several print-setting dialogs misbehave. If the booklet dialog is cancelled after the user clicks the other binding, it does not show the accepted binding again, and accepting it untouched may not keep the default gutter. The output tab fails when given a template before any printer capabilities arrive. The paper list is rebuilt even when a printer change brings the same papers. The header, footer and watermark dialogs show the first preset with default page and layer, list stray non-preset files as blank entries, and a save-name dialog opened without a preset will not close with OK. Each should show and keep what the user accepted.

In the booklet dialog, the code that shows the current setting puts the binding on screen by calling Select() on RButton_LeftBind or RButton_RightBind. Select() moves focus. It only checks a radio button when that button can take focus. When the settings are pushed into a dialog that is not visible, or the dialog is reset after a cancel, the wrong button can stay checked. Setting Checked = true does not depend on focus, so I use it in both places: where _booklet is applied and in the switch on _binding. The gutter has a similar gap. The constructor fills the two combo boxes but never gives UpDownButton_Gutter the _gutter value, so accepting the dialog untouched could read back whatever the control started with. I seed the control from _gutter next to the combo assignments. The comment there should mention ValueChanged as well, because no handler can be subscribed yet and so no event leaves the dialog.

The output and quality tab code selects index 0 of Combobox_SelectMediaType and Combobox_SelectPaperSource whenever the template's value is not in the list. Before any capability arrives both lists are empty, and setting SelectedIndex to 0 on an empty ComboBox throws. I guard each with an item count check. I keep the direct check call that follows, since the existing comment explains that it moves _mediatype and _papersource and notifies listeners. That call still needs a look for how it copes with an empty list. I am not adding an early return, because the rest of SetTemplate, including copies, still has to be applied.

The watermark dialog selects the first list entry and then sets Combobox_SelectPage and Combobox_SelectLayer to All_Sheets and Foreground without any condition. Selecting the first entry already loads that preset's page and layer, so the defaults overwrite them. I move the defaults into the branch for an empty list. The header and footer dialogs probably do the same and need the same fix.

Some behaviour lives in files I still need to check. The preset list probably turns every file in the preset directory into an entry, so a stray text file becomes a blank one. The save-name dialogs probably dereference the preset when closing, which goes wrong when it is null. The paper list is probably cleared and refilled on each printer change even when the papers are identical, which throws away the current items.

The tests need to cover each of these. For the booklet dialog, accepting with Button_OK leaves BookletGutter at 10. Then I assign a Left setting and check that RButton_LeftBind is checked. I then click the right binding, cancel, and check that the left button is still checked. For the output tab, a bare EP_Template goes in before any lists, and changing the copies afterwards raises CopiesChangedEvent exactly once. For the papers, I capture papers.Items[1], call ChangePrinter("PDF") again, and assert the same object is still there.

The preset round trip gets two additions. First, it saves with page Only_1stSheet, writes a notes.txt into the directory named by the matching DIR field on EasyPrint_Common, and deletes it once the list has loaded. The list must then contain no empty entry, and Combobox_SelectPage must equal the first entry's saved location. Second, a theory over Header, Footer and Watermark builds the Save…InformationDialog with a null preset, sets a name, and invokes OnFormClosing with a DialogResult of OK. It asserts the closing is not cancelled.